The MarketSubscriptionDataRow constructor takes two parameters with single-letter names, s and m. Those names say nothing at the call site or in IntelliSense. They should read clearly as the subscription info and the market, so the row code is easier to follow and maintain.

The constructor builds a display row from a SubscriptionInfo and an IMarketBaseInfo. From the subscription info it takes MarketId and IsSubscribed. From the market it takes Name. If the subscription info's Subscriptions is non-null, it joins each listener's type name and active flag into Listeners; otherwise Listeners is null. The parameters are called s and m, which forces a reader to look at the types to know which argument is which. I'll rename them to subscriptionInfo and market, which match the types and the summary wording. Nothing else about the construction changes.

The null handling and the join format stay exactly as they are. This is a pure rename of constructor parameters. Positional callers are unaffected. Any caller that passes named arguments (s: or m:) would break and still needs a search across the project. No behavioral test is needed beyond the existing ones still passing.